The test client's helpers for creating an account always derive the mail address from the login, so a test cannot create a second account sharing an existing one's mail to check the duplicate-mail error. Tests also cannot drive the creation panel's own lines (gender, class, appearance, sponsor) and then read the log label's answer.

Today CreateLines builds the user's lines for the creation panel and always types "login@example.org" into the mail field. CreateAccount passes those lines to Answer, which empties the log label, acts each line and returns the label's text, or null once in the game. Answer is private, so a test that needs extra lines, such as clicking Femme, Érudit or the hair and skin arrows, or typing a sponsor, cannot reuse it. I give CreateLines and CreateAccount an optional mail that defaults to null. Null keeps the derived address, so every existing caller behaves exactly as before. I make Answer public so a test can act its own lines against a panel's log label.

Overloads would also work, but an optional parameter keeps this to one signature each. The new tests should pin two things down. An account whose mail matches another's produces the duplicate-mail message when logging in while that other account is connected. A creation driven through Answer with choices and a sponsor returns null and stores those choices.